Metadata format identifiers are written throughout the code as bare integers cast to `ImGearMetadataFormats`: 20 for TIFF, 1100 for EXIF, 1300 for the CIFF/VPG container, and so on. In the top-level directory table, a comment warns that each value must match what its format handler expects. Even so, nothing on the page shows which format a number means, so a typo or a wrong number would go unnoticed. Please make every such constant and call site refer to its named format, so the intent is readable and checkable. Behaviour must not change: every format must keep its current value.

The directory table class declares a block of private constants, each built from a raw cast: TiffFormat from 20, HDPhotoFormat from 50, SupplementalFormat from 63, ExifFormat, GpsFormat and InteropFormat from 1100 to 1102, the IPTC datasets from 1108, 1109, 1111, 1112 and 1113, and PhotoshopFormat from 1121. The documentation comment says the values must match the format handler, so any renumbering silently moves entries to another format. The numbers carry no meaning by themselves, and the same pattern repeats in other readers, such as the CIFF constants, `CopyTree` with 1100, and `ImGearMetadataHead` built with 20. So I want to point each constant at its enum member: TIF, WMP, EXIF, EXIF_GPS, EXIF_InterOp, the IPTC_*Dataset members and PhotoshopResources.

I'm keeping the named constants rather than inlining the enum members, because the base table and the comment are built around them. I'm also keeping the constant names themselves, so nothing that uses them needs to change. The one I leave as a raw cast is SupplementalFormat (63). I don't have a member I'm confident corresponds to it, and guessing would defeat the purpose. The naming isn't always one-to-one, so I have to map by value, not by name. HD Photo maps to WMP. In the CIFF reader, CiffFormat (1300) maps to VPG, while CiffEntryFormat (1301) is the member called CIFF. The integer second arguments to the `ImGearMetadataTree` constructors, such as 1300 or 1100, are tag ids rather than formats, so they stay numeric.

The important thing is that every enum member's underlying value equals the literal it replaces. I'll check each one against the enum definition before relying on it. A test should pin this down: for each constant in these classes, assert that its integer value equals the old literal (20, 50, 1100 and the rest). Ideally it should also check that a table lookup for EXIF, GPS and IPTC entries still resolves to the same handler as before.